The communication and identification code has small naming and style problems that make it harder to read and search. The receive-buffer helpers are inconsistently cased, the identifier's public method is misspelled "identifiy", and there are redundant casts and temporary variables in several places. Clean these up so names are spelled and cased consistently, with no change in behaviour. Callers should use the corrected spelling, identify.

In this connection class, the receive loop leans on two private helpers, getreadBufferFirst and removereadBufferFirst. Their lowercase "read" doesn't match the camel case used elsewhere, so I'm renaming them to getReadBufferFirst and removeReadBufferFirst. That means updating every call site in the parsing branch, and also the comment that mentions the getter by name. The comment explains that an empty buffer returns '\0' and that removal is guarded for that case. That logic stays exactly as it is; only the names change. The downloadTimer setup casts downloadInterval to double before assigning it to Interval. The sibling connection class has the same setup, and I'm dropping the cast in both. My assumption is that downloadInterval is a numeric type that converts implicitly to double, but I still need to check its declared type. If it were something like decimal, removing the cast would stop it compiling.

The other files get the same kind of tidy-up. The cast to EndPoint on the new IPEndPoint goes, because the upcast is implicit. The Int32.Parse temporaries in the verification code collapse into single expressions. Any overflow on very large padded values still throws as before. The one change that affects the public surface is the misspelled identifiy on the identifier class, which becomes identify. The ControlRoom call site has to change with it, and I should search for any other callers. No test needs new assertions. The solution building cleanly and the existing behaviour holding are the real checks.